The UI tests open a new main window in each test and never close it, so each window's timers keep running into later tests. Together with a fresh application per test, this leftover work can take over the dispatcher and make later tests flaky. Each test should start clean.

Right now the helper `Open` in WindowTests clears the saved user name, creates a `MainWindow`, shows it and returns it. Nothing ever closes it. A test that builds a second window, such as the one that reopens as `again` and checks the ActionCard text for "ANA", also leaves that window open. Those windows probably keep timers alive. With a new Avalonia application per test, the leftover work from the previous test can end up on the next test's dispatcher.

I'll keep a static reference to the last window `Open` made and close it at the start of the next call. That way no test has to remember to clean up. The extra window in the reopen test isn't created through `Open`, so that test closes it itself. Separately, the test assembly switches to one application per assembly, so closing windows becomes the main way to stop stray timers. One gap remains: the very last window stays open until the run ends. A test worth having would run two window tests back to back and confirm the second is not disturbed.